The text the invoice settings produce lists the "Invoice.Invoice.NeedShippingAddress" pair twice. Anyone reading or parsing that key/value string sees a repeated key. Each setting should appear exactly once, so the output is clean and unambiguous.

The method builds one long string of "Invoice.Invoice.*" keys. Each key is joined to its value with Const.CS_DELIMITER_KEYPAIR and the pairs are separated by Const.CS_DELIMITER_CHAR. Booleans are written as "1" or "0". NeedShippingAddress is appended once after NeedEmailAddress and again after SendPhoneNumberToProvider. Both copies read the same field, so the values always agree. Still, a consumer that splits into a dictionary may throw on the duplicate or silently overwrite, and a strict comparison against expected text will fail.

The fix is to drop the second occurrence and keep the first in its original position. That leaves every other key's relative order the same, which matters for anything that compares the string positionally. I could reorder the keys to match the field declaration order, but that would shift output that is otherwise correct. A test should build the string with NeedShippingAddress true and assert that the key appears exactly once. It should also assert that the trailing IsFlexible pair still has no delimiter after it.